When the ffmpeg encoder is missing or cannot be started, the encode step throws instead of failing cleanly. The video is never marked failed, and its encoder slot never frees up. The video should end in the failed status (10) and be reported as failed like any other bad encode. The slot should then clear so work can continue.

Today EncodeVideo builds a ProcessStartInfo and calls Process.Start inside Task.Run. It reads standard output, waits, and returns the exit code. After the await, exit code 0 gives status 2 and anything else gives status 10 with a failure report. If Process.Start throws, which is what a missing executable does, the exception leaves the lambda and rethrows at the await. So `numberEncoder--` and all the status handling after it never run. The counter stays raised, the slot stays held, and the failure is probably never reported.

Wrapping the await from outside would mean copying the failure path. Instead I want to catch inside the lambda, log "Encoder did not start" with the message, and return -1. The non-zero code then flows through the same branch as a real ffmpeg failure. I catch Exception broadly because the exception type can differ by platform. A null process from Process.Start would also end up there. I'll update the doc comment to match. A test should hide the encoder from PATH and check three things: all three qualities are reported failed, `numberEncoder` returns to 0, and the slot clears with no uploads.